The field test info text breaks lines in two different ways. Ordinary lines end with a carriage return followed by an escaped newline, but a long name that gets split uses only the escaped newline. Every line break should use the same single separator, without the stray carriage return.

The test helper `Text` turns the carriage return plus escaped newline sequence into "|" so tests can check whole lines. The RRC test shows the mismatch: the split of CELL_SEL_WT_FREQ_SCAN_ / CNF_PENDING appears as a bare escaped newline, because the break inside a long name carries no carriage return. So the text mixes two separators. I am making the info text use the plain escaped newline everywhere. The carriage return is probably added wherever the lines are joined, and that code still needs a look. I prefer this to adding a carriage return at the long-name split, which would only spread the extra character further.

With one separator, `Text` only has to replace the escaped newline with "|". The RRC expectation then reads as a normal line boundary, "|CNF_PENDING|". The other assertions, such as "|Serv Cell: 258 0|" and "|T300: 1000 ms|", should still pass unchanged. Any other place that builds or splits on the old separator probably has to change the same way.